Several editor behaviours are wrong. After undoing and then typing something new, Redo still brings back the old undone edits and mixes two histories. Opening a file that is not in CNotepad format leaves its name attached, so a later Save overwrites that foreign file without asking. Closing a changed document, answering Yes and then cancelling the save dialog, discards the work anyway. Find Next skips a match that starts at the cursor. Some image loading and resizing paths also leak GDI objects. Each of these should behave as a user would expect.

Undo and redo each keep paired miinus/pluss lists, and KoopiaMiinus opens a new pair before every edit. It closes any typing burst through LõpetaKirjutamine and trims the undo lists at m_nMaksKoopia, but it never touches m_arrUUESTITEGEMAmiinus or m_arrUUESTITEGEMApluss. After an undo followed by a fresh edit, the redo lists still describe a branch that no longer exists, and UuestiTegema would apply a stale snapshot. KoopiaMiinus is the one place every edit passes through, so I clear both redo lists there, after the burst is closed. Clearing them together keeps the pairing invariant. I also extend the summary comment to say that a new edit starts a new branch.

In the open routine, a file without the "CNOTEPAD1000" header, or one shorter than 12 characters, is rejected with LooEnter and the "Failiformaat ei sobi!" message. The document is left empty, but m_strFailinimi probably still holds the rejected path, so Salvesta writes straight over it. I reset m_strFailinimi to an empty string in that branch so Salvesta asks for a name. The test can cancel the save dialog and then check that the file's text is unchanged.

Sulge returns true to keep the window open. When the answer was Yes it calls Salvesta and then returns false unconditionally, so a cancelled save dialog still closes the document. I return cVastus == Yes && m_bSalvestatud == false instead. No still returns false and Cancel still returns true. This relies on Salvesta leaving m_bSalvestatud false when the user backs out of the dialog, which needs a look. The doc comment needs rewording to match.

The search starts at m_nKursor + 1, so a match that begins exactly at the cursor is never found. The IndexOf calls in the bounded pass also pass an end position where String.IndexOf expects a count. Whenever start plus that value runs past the text, this throws and the surrounding catch swallows it, so matches are silently missed. I start at m_nKursor and subtract nKohtaAlates from the end to get a real count. The end bound still stays capped at sTekst.Length. I have to check that the count cannot go negative when the cursor sits at the end of the text. Starting at the cursor also changes what Replace does: the first match at the cursor is now the one replaced, so the expected text in the replace test changes. The find test should expect the cursor at 4, where "Kass" sits, instead of 9. With case matching on, it should also check that the search wraps past "kassid" to the last word, which ends with m_nShiftKursor at 12.

The image paths leak. When a picture is copied, pilt1 is drawn into pilt2 and then abandoned. When a picture is loaded, img and its MemoryStream ms stay alive after being copied into pilt. The resize path creates a Graphics and never disposes it. In every case the new bitmap is a full copy, so the source can be released right after drawing. Disposing ms only after the copy is safe, because Image.FromStream needs the stream only while img is in use. Releasing the old m_bmKujutis on resize would be tempting, but other elements or undo snapshots may share it, so I leave it alone.

The same clean-up runs in the picture drawing code and the print dialog, while the font loader stops freeing the block its font collection still reads. There I also add a guard for zero-sized pictures. The tests need to cover these cases: redo after a new edit leaves "y¶", and choosing Yes and then cancelling the save keeps the single MDI child open.